The script library reports that saving is failing as soon as the user edits a script's body or title, even though nothing has gone wrong. Those edits are meant to sit in memory until the user leaves the script or the window, or until the app quits. Today, an edit that is simply waiting for its save counts the same as a write that actually failed, so any failure warning shows up during normal typing. Save-failing should be true only when a write or delete has really failed and is still owed.

Today `SaveFailing` returns true when `_unsaved` has any entries or `_indexUnsaved` is set. `_unsaved` holds two different kinds of id. Some are edits deferred on purpose until `SaveWhenLeaving` or `Flush`. Others are writes or deletes that threw and stay owed for a retry. The property can't tell them apart. So `UpdateContent`, which only marks the script dirty, immediately makes `SaveFailing` true. A test should pin this down: right after `UpdateContent`, `SaveFailing` must still be false.

I could change what `_unsaved` means, but it probably drives what the next save has to write, so it needs to keep both kinds of id. I'll add a separate `_failed` set that only tracks write failures and leave `_unsaved` as the to-do list. The save path removes the id from both sets on success. It adds the id to both in the `IOException`/`UnauthorizedAccessException` catch. A delete whose `File.Delete` throws stays owed in `_unsaved` and also goes into `_failed`. A delete removes the id from both sets up front, before `File.Delete` runs, so stale failure state doesn't outlive the script. `SaveFailing` becomes `_failed.Count > 0 || _indexUnsaved`. I'm assuming the index flag is only set on an actual failure; that still needs a look.

One edge case: a script whose write failed and then gets edited again stays in `_failed` until a save succeeds. That is correct, because the failure is still real. Every other place that adds to or clears `_unsaved` after a write attempt should be checked so the two sets stay in step. The class summary also needs rewording, so it says that a failed write, not just any owed write, makes `SaveFailing` true.